After a single Overflow round, the result (gems earned and the button to the next level) now comes up in the SimplePVP result popup, not the SingleRound one. The mini-game test still expects SingleRound, so it no longer matches the real flow. It should check the popup players actually see.

The level-completion test taps the water start button and dismisses the SingleRoundFunFact popup. It then reads the "Gems" label from the popup named "SingleRound" and expects twice one less than the water-path tile count. After waiting for the best result to be saved, it taps that popup's btnGreen to reach level 2. The Overflow result is being moved to the SimplePVP popup, so both lookups of "SingleRound" would fail. I only need to change the popup name in those two places. The gem arithmetic, the save check and the next-level condition stay as they are.

In OverflowUIActions, ResultSimplePVP no longer closes the game from ButtonRed. ButtonX now calls BtnClicked_Close for it, after base.ButtonX and UnPause. That is close behaviour, and this test exercises only the green path. The test should still pin three things: the gem text on the SimplePVP popup, the saved gem and level counts, and that green builds level 2 with the start and close buttons available. Probably the X-close path deserves its own test later.